The backstage pane code reaches into other ribbon types through short, meaningless members, such as a style-settings field that returns the owning ribbon, single-letter fields on caption buttons and caption text, and an unclear field used as the DPI source for the pane width. Nobody can tell what these calls read without tracing each one back to its type. The related types are being given descriptive members, so this pane needs to follow: the same ribbon, caption-button visibility and enabled state, caption title and DPI scaling, expressed readably, with no change in behaviour.

Today the pane gets its root ribbon from `StyleSettings.av`, both when styling the app pane button and in the nested element's `Ribbon` getter. It feeds `SetButtonStates` with `f2.HelpButton` and then pairs like `MinimizeButton.f` and `MinimizeButton.g`. It reads the caption string from `CaptionText.h`, and it converts `PaneWidth` with `((ISupportDpi)fn_).LogicalToDeviceUnits`. From the argument order of `SetButtonStates`, the `f`/`g` pairs are visibility and enabled flags. The help button is passed bare, and I take it to stand for its visible state. The string feeds the title-bar text, which stops early when it is empty or the host frame is inactive. What `fn_` is remains unclear, so I need the DPI source to be something this pane plainly owns.

I am renaming at the call sites rather than wrapping each cryptic access in a local helper. The other types are moving to descriptive members in the same effort: `SetFormButtons`, `EnsureTabSelection`, `PaneWidth` on the app menu pane. A wrapper would only hide the old names and leave two vocabularies behind. So `av` becomes `Host`, the button fields become `IsVisible` and `IsEnabled`, and `h` becomes `Title`. For DPI I use `dropDown.RibbonItem` cast to `ISupportDpi`. I still need to confirm that this item implements the interface and reports the same DPI that `fn_` did. Otherwise the width at 144 DPI, 225 device pixels for the default 150, would drift. I also have to check that every type defining these members actually exposes the new names, and that other callers of `av`, `h` and the button fields move with them.

A test should open the backstage at 144 DPI and check that the left panel width is 225. It should set help, minimize, maximize and close visibility and enabled flags independently and check that the caption buttons mirror each one. Finally, it should confirm that an empty title, or an inactive host frame, still skips the title-bar text.